Several tests repeat the same steps to reach the remote library's second page, where The Odyssey sits first, and the same path building for its download's block folder. This copy-paste is noisy and easy to get wrong. The tests should share one way to do each.

Today the App test driver offers LogIn, Download, RemoteReady and similar steps, but no step for turning to the second page. So each test clicks NextPageButton and waits until "RemoteBookButton#1/Title" reads "The Odyssey" and RemoteReady is true. The Odyssey is the book with several blocks, which is why those tests want it. Several of them also rebuild the temp folder path from Persistent, the "temp_" prefix and Path.GetFileNameWithoutExtension over FileUtilities.MaskFileName(file, true). If the masking rule or the folder naming changes, every copy has to be found and fixed.

I'll add two members next to RemoteReady and Download. One turns the page and waits with the same condition as before. The other takes the library file name and returns its temp folder. I'm keeping the file a parameter rather than hard-coding the Odyssey, so other books can use it. The call sites in the library and helper tests switch over. Their behaviour should stay the same, so the existing tests passing unchanged is what pins this down.